In the trend graph control, a few names say nothing about what they do or say the wrong thing. The handler for the "change trends colour" context-menu item is called OnMenuClick2. The text object that shows a point's date and Y value is called textObjectMaxPoint, although it is a readout for whatever point is picked, not a maximum. These names make the code hard to follow and easy to misread. I want them renamed to say what they are, in line with the naming cleanup in the parameters grid and journal code. Behaviour must not change.

SetSelectForm builds a ToolStripMenuItem with the ZGraphStrings.ChangeTrendsColor text and the activity_monitor image, and it wires the click to OnMenuClick2. That method builds a Form and a SelTrends dialog, shows it modally, then applies the colours and checks that come back. The "2" in the name gives no clue which menu item it serves, so a reader has to go back to SetSelectForm to find out. Further down, in the point-readout code, a ZedGraph.TextObj is built from dateValue, a newline and pp.Y, placed at pointX and pp.Y + 0.5. It is then styled (in front, centred, bottom-aligned, 10-pt TimesNewRoman, white-to-PowderBlue fill, no border) and added to myPane.GraphObjList. The comment above it already calls it a readout, but the variable is named textObjectMaxPoint, which suggests it marks a maximum.

I'll name the handler ChangeTrendsColorMenuItem_Click, after the menu item and in the usual WinForms event-handler style, and I'll name the text object readoutText to match the comment. I'm renaming these in place rather than pulling the readout styling into a helper or reworking the dialog flow. The goal is readability with no change in behaviour, and a pure rename keeps review trivial. The same approach runs through the other renames in this cleanup: sault becomes validationError, ass becomes dateText, and the DivRem results get month, day, hour and the like.

The handler is a private method, so the subscription in SetSelectForm is the reference I know of. I still need to check for any other hookup, such as another menu built the same way or a designer file that names it, before I drop the old name. The readout variable is local to its block, so renaming every use within that block is enough. None of the property values, string formats or positions should change.

No new test is really needed for a rename. The build is the main guard. A quick manual check should confirm two things. Clicking the change-trends-colour item still opens the SelTrends dialog and applies its result. Picking a point still shows the date-and-value readout with the same styling and position as before.